The firewater.json tests only exercise the model as shipped, so two real faults slip through. In GB 50974-2014-7.4.6, a room served by a single hydrant is not flagged as reached by fewer than two jets. In GB 50084-2017-6.5.1, the root height of a test valve (in millimetres) is added to pipe length in metres, so a small height difference can outweigh many metres of pipe when choosing the worst sprinkler. I want tests that build small edited variants of the model, pin both corrected behaviours, and update the existing 7.4.6 expectations to match.

Today the Run helper in these tests takes only a clause name and inspects firewater.json exactly as stored. That is enough for regression checks on the shipped model, but it cannot express "the same building with two hydrants gone" or "this branch 100 mm lower". The GB 50116 tests need the same kind of variant. So I give Run an optional System.Action<JObject> edit. With no edit it loads the plain model through ClauseRun.Load. With an edit it uses ClauseRun.LoadVariant, which lets the action change the JSON before inspection. Existing calls keep working with no change.

For 7.4.6 the algorithm counts how many of the two nearest hydrants are beyond 27 m. When only one hydrant is placed, se1 is never valid, so it never adds to cnt, and a room near a lone hydrant passes. The fix makes an unfound second hydrant, left at double.MaxValue, count as out of reach once se is found. That changes the shipped model's result: 1F has only one hydrant, so its fire lift (332) and lobby (342) now get findings too. The existing EveryPartOfARoomReachedByTwoJets test therefore has to accept 332 and 342 alongside 371 and 373, while still pinning the 371 and 373 texts. A new test removes hydrants 1504 and 1505, leaving 1503 alone on 2F. It expects one finding with "仅有1支消防水枪的1股充实水柱能够到达" and a nearest distance of 10.05m, and another with 0 jets and 50.01m. That covers both the "one in reach" and the "none in reach" sides of the single-hydrant case.

For 6.5.1 the worst point is chosen by root height plus summed segment length. Length is scaled by 0.001, but height1 is the raw maximum Z. The fix scales height1 the same way. To pin this I lower the branch to sprinkler 1701 (pipe 652) by replacing ",7500)" with ",7400)" in its StrLocation. Under the old units that 100 mm would count as 100 m and decide the outcome. Under the corrected units, that branch is still about 18 m longer than the one to test valve 1332 and should remain the worst. So the test expects 1701 to report "最不利点洒水喷头处未设置末端试水装置".

Edge cases I care about: the string replacement must match exactly, or the test quietly runs on the unedited model. Lowering rather than raising is deliberate, because it pushes against the expected winner. The hydrant removal uses ToList before Remove, so the JArray is not changed while it is being enumerated. The new 7.4.6 assertions look for findings by content rather than by fixed ids or counts, so they do not depend on which rooms happen to sit on 2F.

Alongside this, the GB50116Tests helper gets the same optional edit and its own variant tests. The Newtonsoft.Json.Linq import is needed here for JObject. I should still check that ClauseRun.Inspect accepts a loaded model rather than a file name, as both helpers now assume.